The medicine pharmacy requisition screen (药房申领) does not build. It holds a second set of load, refresh, audit and return handlers. These are written against types and view-model members the program does not have, and they sit beside the working implementations in the screen's other parts. Its module id is also never set, so any per-module system parameter lookup keyed on it looks up the wrong module. The screen must build and open documents again. Save, submit, audit (申领), return, and refresh must all run through the working implementations. Parameter checks must resolve against the screen's real module.

Right now the constructors call InitializeData, and the command setup binds audit, back and refresh to OnCommandAudit, OnCommandBack and OnCommandRefresh. Save and submit go through DoCommit with a true/false flag. Those bodies use things like WebApi.Call, ReqRecordGet, ReqRecordSubmit, ReqReturnBack, MessageDispatcher, ShenLingUtil, Logger and HuoBanType. InitializeData and OnCommandRefresh also read view-model members such as Book, DocumentDate, MasterTable, DocumentId, UpdatePositionName and OnCommandClear. None of these exist in this program, so the file cannot compile. MODULE_ID is a bare static int, which means it is 0. The initialisation path checks parameters with HisModule.HaveHisParam(MODULE_ID, …), so with 0 it asks about a module that is not this screen.

The screen's other partial parts already hold the code that fits the current framework. Init loads dictionaries and units and then calls GetYkTransferRecModel for an existing document. ShengLing and ShengLingTuiHui handle audit and return, a parameterless NetworkLoadData handles refresh, and SaveOrUpdate handles save and submit. So I don't need to port the broken copies. I only need to point the constructors and commands at the working methods and take the copies out of the build.

I will wrap the stale blocks in #if false instead of deleting them. Each block gets a one-line note naming the method that replaces it and the missing pieces it depends on. That keeps the old text readable without letting it compile, and leaves no orphaned overloads to clash with names in the other parts. A sibling screen in the same namespace (药品调拨) gets the same treatment in this round, so the two stay consistent.

The commands become lambdas that ignore their parameter: o => ShengLing(), o => ShengLingTuiHui() and o => NetworkLoadData(). The constructors call Init, and OnCommandSave and OnCommandSubmit call SaveOrUpdate(true) and SaveOrUpdate(false). For the module id I'll give MODULE_ID the initializer 402200. The transfer screen gets 401200, and the values need to match whatever the parameter tables use.

Several behaviours of the old handlers still need checking in the replacements. The old refresh called UpdatePositionName after the awaited reload. The old return handler finished by refreshing. The old audit closed the window through OnClosed. The old audit also carried a note that stock quantities must be validated. I need to confirm ShengLing, ShengLingTuiHui and the parameterless NetworkLoadData do the equivalent. The parameterless constructor passes null. The comment there says any mode other than Add then ends in the "no document selected" warning, and I should verify Init still behaves that way. Because the lambdas may be async-returning methods invoked without await, exceptions should be handled inside them, as Init already does with its catch. This file likely can't build until the sibling parts it relies on are in place, so they have to land together.

A test should check that MODULE_ID is 402200 and that a parameter such as SYS_PA_100331 is read for that module. It should confirm that constructing with a document id loads it through Init, and that constructing without one puts the screen in Add mode. Each command should reach its intended method: save with the flag true, submit with false, audit to ShengLing, back to ShengLingTuiHui, and refresh reloading the current document. A build of the fragments project itself shows that no reference to the disabled methods remains.